The Von and Bis date setters accept strings in the dd.MM.yyyy form, but how the date is read depends on the machine's culture. On a non-German culture, "03.04.2000" can be stored as the fourth of March instead of the third of April. Dates in this format must always be read day-first, whatever the current culture.

Today each setter checks the string against a regex for the dd.MM.yyyy pattern. It then calls DateTime.TryParse(value, out dateValue), which reads with the current thread culture, and only on success writes m_Von_DateTime or m_Bis_DateTime. The existing comment on the Von setter already admits the flaw. The regex guarantees the text's shape but not how its parts are read, so under an en-US culture day and month can swap. A string like "13.04.2000" may simply fail, leaving the field unchanged without any error.

I'll pass a fixed culture to TryParse instead of changing the thread culture, which would affect other code. de-DE orders dates day-month-year with dots, which matches the pattern. DateTimeStyles.None keeps the default handling. ParseExact with "dd.MM.yyyy" is an alternative, but the regex may allow forms that an exact format would reject, so that needs a look before choosing it. I'll also rewrite the Von comment to match. Tests should set a month-first culture such as en-US and check that "03.04.2000" gives April 3 for both Von and Bis, and that "13.04.2000" parses.